The subject-type enum has accumulated several names for the same two kinds of subject: Person, Individual, IndividualPerson, LawEntity, JurSubject, JuridicalPerson, JPerson, LegalEntity and LawDirector. Different modules pick different spellings, so the code is hard to read and a mismatch can slip through unnoticed. All code should use one name for private persons and one for legal persons.

In the SQL Server envoy info factory, once the subject is fetched, the code branches on its type. For SubjectType.Person it marks the envoy as not legal and loads PrivatePersonInfo by subject ID. For SubjectType.LawEntity it marks the envoy legal and takes the person from the first loaded warrant. Elsewhere the same two kinds of subject go by JurSubject, JuridicalPerson, Individual, IndividualPerson and other names. I am standardising on PrivatePerson and LegalPerson, so here I only swap the two comparisons and leave the branch bodies alone.

The wider rename reaches the PgSql factories, the client export and print code, and the B2W import. TaxPayerKind gets PrivatePerson too. Two spots need care afterwards. The export's person-or-individual check collapses into the same comparison written twice, which is harmless but should be simplified. The PgSql envoy factory maps PrivatePerson to IsLegal true, the opposite of this file, and that still needs a look. Tests should confirm that a private-person subject gives IsLegal false with PrivatePersonInfo loaded, and that a legal-person subject gives IsLegal true.